When the viewport is resized, the canvas is always fitted to the viewport on any axis where the viewbox already fits it or a force-fit is requested. Callers need a way to stop that fitting on the vertical or horizontal axis separately, so the canvas only grows to cover the viewport there instead of shrinking to match it.

The service's ChangeViewportSize takes empty, width, height, createTx and the two force-fit flags, and passes all but createTx to _viewportEditor.ChangeViewportSize with everywhere set to true. In the editor, DoChangeViewportSize reads the fit state before replacing the viewbox Size, then calls AdjustCanvasToViewport with fitWidth || forceFitWidth and fitHeight || forceFitHeight. So whenever the viewbox fits on an axis, the canvas is fitted there, and callers cannot opt out per axis.

I add two optional booleans to both entry points, suppressVerticalFitting and suppressHorizontalFitting, each defaulting to false so existing callers behave as before. They are threaded through both the everywhere and the per-keyframe paths, and they mask the fit arguments, overriding even the force flags. They are not folded into the force flags because those only ever add fitting. Tests should cover suppression of each axis alone, suppression combined with a force flag, and that the canvas still grows to cover the viewport when fitting is suppressed.